Images rotated by EXIF orientation come out one pixel off. On the rotated canvas the picture is shifted by a pixel, so one row or column is left blank at one edge and a line of the picture is cut off at the other. Rotated photos should fill the canvas exactly, edge to edge.

When the EXIF orientation calls for a 90 or 270 degree turn, the code makes a bitmap with width and height swapped. It then draws the source image at an offset and rotates it. For the 90 degree case the offset is yOffset = -bm.Height + 1, and for ExifOrientation.Right it is xOffset = -bm.Width + 1. The existing comment says what this gives: a 400x300 image lands on x -1 to 299 of the 300x400 canvas. That is one pixel to the left of where it belongs. The +1 looks like a mix-up between the last pixel index and the offset. The image edge should sit at exactly -Height (or -Width), so that after the turn it covers 0 to 300.

My fix is to drop the +1 in both cases and correct the comment to say y -300 and x 0 to 300. I leave the other orientation branches alone. A test should rotate a small image with distinct edge colours, for both the 90 and 270 degree cases. It should check that the rotated bitmap has its corner pixels in the expected place and no blank row or column. Other rendering changes, such as logo placement and disposing the attributes, go along with this fix but are separate from it.